Values in logged URLs are not fully masked in two cases. A value that itself contains '=', such as base64 padding, keeps everything before its last '=' visible. A one-character value or segment is never masked at all. Both should go through the normal masking so logs do not show them.

Right now every '=' moves lastChangedIndex to the character after it. In a value like "token=abc==", the start index ends up after the final '=', so "abc" is treated as part of the key and stays in clear text. The fix is to let only the first '=' start the value, by setting lastChangedIndex only while it is still -1. Later '=' characters then count as value characters. I should check where lastChangedIndex is reset to -1, probably at '&', so that each parameter still starts fresh.

The masking step also skips any range where lastChangedIndex equals lastSymbolIndex. That is exactly the case of a one-character value, so such values are never masked. The comment says only empty segments should be skipped. The lastSymbolIndex != -1 check probably already covers empty segments, so I am dropping the equality condition. Whether a single character actually becomes '*' then depends on what CalculateKeepCount returns for a length of 1, which I need to confirm.

Tests should pin down three things. A value with embedded and trailing '=' is masked from its first character. A one-character value and a one-character path segment are masked. "//" and a bare key before '&' are left unchanged.